The MQTT client resource has no test that exercises its connection test the way callers reach it, through the resource's command dispatch. We need coverage showing that "testConnection" on an mqtt/client resource reports success against a live broker, a readable error when the port refuses, and a clear message when no configuration is given.

The MQTT tests cover the client directly, including a failed connect whose first error code is "00002". They never send a command to the resource grain, so the handler's "testConnection" path (parameter binding, JSON answer shape) goes untested. The Modbus, PLC and unsolicited-listener suites are getting the same kind of handler test. All of them use a shared helper in HostRuns that calls IResourceGrain.CommandAsync with a name and a flat dictionary of parameters and parses the reply as JSON. I'll add that helper and use it here rather than wiring the grain call by hand in each test.

The test creates the resource with Broker(_port) and then runs three cases. First, the host, port and timeout under "options:", which should give success true and an empty error. Second, a free port with auth credentials set. This should fail with an error that starts with "[00002]: Failed to connect due to communication error", which also checks that the username and password bind without breaking anything. Third, no parameters at all, which should give "Configuration is empty".